The settings tests cover loading values from an existing settings file, but nothing checks what happens when that file is missing, as it is on a fresh install. UserSettings.Load should still return sensible defaults there, and a test should guard that.

The existing test loads settings that another part of the suite probably writes under the directory named by XDG_CONFIG_HOME. It checks UiLanguage "de", ShowDocQuotaInfo false, and a HubApiBaseUrl pointing at the local hub's port. The opposite case is untested. A first-time user has no settings.json, and Load should neither throw nor keep values from an earlier session. I'll add a fact that builds the path from XDG_CONFIG_HOME, "EvviTia" and "settings.json". It first asserts the file exists, so the test fails loudly if the fixture writes the file somewhere else and can't pass by accident. Then it deletes the file and calls UserSettings.Load.

The defaults should be the reverse of the overridden values. ShowDocQuotaInfo should be true. HubApiBaseUrl should start with "https://" and end with "/". I won't pin the exact production host, because that would break whenever the URL changes. The trailing slash matters because relative API paths are probably joined onto this base. Deleting the file changes shared state, so I still need to check that the fixture rewrites the settings before each test, or that test ordering can't leave a later test without its file. The test also needs System and System.IO for Environment, Path and File.